The plain-text Random report prints the Force, Velocity, Acceleration and Displacement lines the wrong way round. The unit appears where the number belongs, followed by "%", and the percentage appears inside the parentheses, for example "Force: kgf % (87.5)". These lines should read as the percentage followed by the unit in parentheses, matching the Voltage and Current lines, so the report is readable.

In ToString, each of the four lines uses the format "\nName: {0} % ({1})". The unit string (Units.Force, Units.Velocity, Units.Acceleration, Units.Displacement) is passed as {0} and the percentage property as {1}. The doc comment even describes this ordering as if it were intended. The format string itself is right, since the number should sit before the "%" and the unit inside the parentheses. So the simplest fix is to swap the argument order in all four String.Format calls. Rewriting the format to "({1}) {0}" would not work, because that would drop the percent sign and leave the unit outside the parentheses.

I'll also rewrite the summary comment so it describes the corrected output and no longer documents the mix-up. Voltage and Current stay as they are, since they have no unit argument. The unit strings can include text such as "mm pk-pk" or "m/s²", and these simply go inside the parentheses.

A test should build a report with known percentages and assert the lines exactly. With default general units and kgf force, for example, the Force line should read "Force: 50 % (kgf)". Its Displacement counterpart should read "Displacement: 50 % (mm pk-pk)".